Several places in GameManager are hard to read and easy to misread. The return to the main menu tests the step against a bare 0 instead of a named step. The "next step" launch is buried under layered numeric casts. A redundant object cast sits on the Prepare call. Two loaders both call their fresh instance a generic `obj`. I want these spots written so each one's intent is obvious at a glance: named enum values, plain enum arithmetic, and locals named for what they hold. Behaviour must stay exactly the same: same step order, same main-menu exit, same loading.

Launch hands toStep to Prepare after casting it to object. If Prepare takes an object, the enum boxes implicitly, so the cast adds nothing. GoStep decides whether to leave every level for the main menu by comparing toStep with 0. That works because C# lets the literal 0 convert to any enum, but the reader has to know which member sits at zero. Next-step advancing converts the current step's EGAMESTEP to ushort, adds one, converts back to ushort and then to EGAMESTEP. The comment above it already says the enum order defines the level order, and that idea is clearer as "enum plus one". In the step loader and the photo loader, the new GameObject is called obj, which says nothing about what was instantiated.

Each spot gets its plainest form. Prepare receives toStep directly. The main-menu check names EGAMESTEP.None. Before relying on that, I need to confirm that None is the zero member, or the meaning changes. The advance becomes StringToEGAMESTEP(...) + 1, which C# allows on enums and which gives an EGAMESTEP without any casts. The locals become stepObj and takePhoto. I prefer this to adding a helper such as a NextStep method or a lookup table. The order rule already lives in the enum and in the comment, and a new abstraction would be more to read for the same effect.

Dropping the ushort round-trip could matter at the top of the range. The enum's underlying type is probably ushort. If so, enum plus one in an unchecked context should wrap the same way the explicit casts did, but I should confirm the underlying type before calling the two equivalent. Advancing past the last defined step still yields an undefined enum value, just as it does now. I am not changing that here. GetGameStep's handling of such a value, and what Prepare declares as its parameter type, both still need a look. The renames are local to their blocks, so nothing else has to move.

Because this is meant to preserve behaviour, a test should pin down that finishing a step launches the step whose enum value is one higher, for example what follows LaunchBall. It should also check that going to None still clears the current step and opens the MainMenu UI. Finally, it should confirm that the loaded steps still register in _gameSteps under their names, with unrecognised names mapping to None.